The equipment classes pick debuffs by bare numeric slots in the buffs array. For example, ShaZhuDao adds 5 to buffs[7], and its summary says "slot 7". A reader can't tell which debuff that is, and the code breaks silently if the buff order ever changes. Buffs should be referred to by name.

Right now ShaZhuDao sums landed damage. On a landed hit that wasn't dodged, once damageAccumulated is over 1000, it calls defenderStatus.buffs[7].AddTTL(5) and resets the count to zero. The index 7 only means something if you know the buff order, and the summary just says "slot 7". The same pattern of magic indexes runs through the other equipment (LangYaBang, MeiDuShaDeTouFa, JinSeMiSa and so on). So I'd like every one of them to index through a named enum, Buffs.BuffNames, cast to int. That way the buff that's meant is spelled out at the call site.

This has to be a pure rename. Injured must map to index 7, so I need to check the enum's ordering against the old slot numbers, and the other files depend on Blooding=0, Poisoning=1, Tired=3, Dizzying=4, Fragile=6. The threshold, the reset and the 5-count all stay as they are. The doc comment should say Injured instead of slot 7. A test should pin down that crossing 1000 still adds 5 TTL to the same buff entry as before.